The AQP band text box only reads numbers correctly on machines whose culture uses a comma as the decimal separator. Elsewhere, typing "2.5" or "2,5" gives the wrong value or fails. Both separators should work the same way regardless of the system locale.

Right now the text of TbAQPband has every dot turned into a comma and is then parsed with Convert.ToDouble under the current culture. That works on a comma-decimal locale such as German. On an English locale the comma is a group separator, so "2.5" becomes "2,5" and probably parses as 25 rather than throwing. The value is then checked against the range -0.01 < a <= 5000 with the same XOR condition, which can let a wrong number through silently.

I'll reverse the normalisation: turn commas into dots and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. The same parse appears in two places, the KeyDown handler and a second block further down, so both need the fix, and the doc comment needs updating. Input such as "1,000.5" becomes "1.000.5" and fails, which the surrounding try should handle. A test should check that "2.5" and "2,5" both give 2.5 under en-US and de-DE, and that the bounds -0.01 and 5000 behave as before.